A newly created card template is not added to the Template table's rows, so saving it does not insert it. It never reaches the database or the global card template list after a refresh. New templates must be saved and must show up when reloaded.

When a new CardTemplate is saved today, its _row is probably never added to DAL.Template, so the adapter has nothing to insert. The save appears to succeed, but a later refresh finds no row. My fix is to override PreSave in the Template base class: it calls MyBase.PreSave and then adds _row to DAL.Template, so every subclass gets the insert. I am not adding the row in the constructor, because that would put unsaved drafts into the table that others enumerate. The refresh code also changes. A GetMaxRowVersion helper takes the highest RowVersion, read big-endian, from a set of values. RowVersionToLong is split so the DataRow overload reads the original value and passes it to a private overload that works on the raw value. I still need to check that PreSave runs only for new rows, or that adding a row already in the table is guarded.

The test signs in with the Add-CardTemplates and Edit-CardTemplates rights. It creates a template whose name carries a random suffix and saves it. Then it refreshes ApplicationSettings.GlobalCardTemplates with True and the template with False. It asserts that the Name column in the Template row matches the template's name, and that the global collection contains the template. The random name keeps repeated runs from clashing.